The view model classes call per-property hooks (for example OnDiscountPercentChanging, OnQuotedAmountChanged, OnReceivedQtyChanged) that are never declared, so the project fails to build. The calls should compile without changing how any property behaves, and each hook should stay open for later use.

The property setters in this view model base probably invoke OnXxxChanging(ref value) and OnXxxChanged() hooks around the backing-field update, in the style of generated entity code. The related PMSOrders view models follow the same pattern. No method with those names exists in these classes, so every call site is an unresolved name and compilation stops. I could delete the calls or add empty private methods. Instead I declare them as body-less partial void methods at the end of each class. When nobody implements them, the compiler drops the calls. When someone does implement one, a partial file can add logic without touching the setters. This relies on each class already being declared partial, which I still need to check.

The signatures must match the call sites exactly. The ref types differ by property: decimal? for DiscountPercent, QuotedAmount and PreviouslyReceivedTotalAmount; int? for PreviouslyReceivedQuantity and ReceivedQty; int for QuantityOrdered; DateTime? for ReceivedDate; string for the rest. In this class some properties call only the Changed hook, such as ReceivedQty and PreviouslyReceivedUnitPrice, and PreviouslyReceivedQuantity calls only the Changing hook. I declare only the hooks that are actually called.

A successful build is the main check. Beyond that, a test should confirm that setting these properties still stores the value and raises change notification, unchanged from before.